Locating pages.s20 next to the application file only works when the path uses backslashes. On a system where paths use forward slashes, LastIndexOf("\") returns -1, Substring throws, and the transmission aborts into the general error handler. Finding pages.s20 in the application file's folder should work on both path styles.

Today the transmission routine derives the folder of NomeFileApply with Substring(0, LastIndexOf("\")) and then appends "\pages.s20". A path written with forward slashes has no backslash, so LastIndexOf gives -1 and Substring throws into the general Catch. The old comment even records this. Even when it does find a backslash, the backslash it appends is a literal character on non-Windows systems, not a separator.

I'll use System.IO.Path.GetDirectoryName, which understands the platform's separators, and join with "/". Windows also accepts "/" as a separator, so that choice should hold on both platforms. Path.Combine would be an alternative. The same Substring pattern for pages.s20 and user.s20 appears elsewhere in frmTrasmetti and should get the same fix, along with the language and icon paths in Funzioni_Programma. One edge case: GetDirectoryName returns Nothing for a root or empty path, so a bare file name gives an empty folder. A test should check that a forward-slash path resolves pages.s20 in the same directory.